The sale order data access code does not respect transactions that callers pass in. A failed count rolls back the caller's transaction. One save path commits, rolls back and disposes a transaction it did not open. A failed sell-off stock deduction is silently ignored, so the order is kept while the daily sell-off figures drift. The stale-data check reports "order data has been updated" but still goes on with the update. The caller's transaction should stay the caller's to finish. A sell-off failure should undo the order. A stale update should stop before writing anything.

The methods in this DAO share a pattern. If `_trans` is null, they open a transaction (and sometimes a connection) themselves. Otherwise they work inside the one handed in. `SelectCount` already tracks this with `isNewTrans` and only commits when it owns the transaction. Its catch block, though, calls `_trans.Rollback()` unconditionally, so a failed count silently undoes whatever the caller had done earlier in the same transaction. The caller then carries on with a transaction that is already rolled back. I'll gate that rollback on `isNewTrans`, matching the ownership rule the method already states in its opening comment, which I'll extend to say rollback too.

The save method that writes the sale flow table through `ComEntityBase.SaveTable` is worse. It commits unconditionally, rolls back in the catch whenever `_trans` exists, and disposes `_trans` in finally even when it belongs to the caller. Only the connection dispose is conditional, via `connection?.Dispose()`. A caller that passes its own transaction gets its work committed mid-flow, and then finds the transaction disposed. This method tracks ownership through `connection` rather than an `isNewTrans` flag. The existing code only disposes the connection when it was opened here, so `connection != null` is the signal I can reuse for commit, rollback and dispose. I could add a separate flag, but the connection variable already carries that meaning here. A second flag would risk the two drifting apart.

Both places that call `UpdatesellOffData` throw its result away. The comment on the `updateSellOff` branch admits a failure "is only returned as false and does not roll the order back". That means an order can be saved while the sell-off stock deduction failed. I'll check the boolean and throw when it is false. Throwing is the simplest way to reuse each method's existing catch, which already does the rollback for an owned transaction and records the error. The message says the sell-off data update failed. When the transaction belongs to a caller, the exception path reports the failure. The caller must then roll back, which is what we want rather than a partial save.

In the update path, the optimistic concurrency check compares `_saleOrderData.UpdateTime` with the database value. On mismatch it sets `ErrMessage`, logs, and sets `Data`, but falls through, probably into the actual update. So the "operation failed" message is returned alongside an update that actually happened. Returning `returnResult` immediately fixes that. I still need to check whether a transaction opened by this method is already live at that point. If it is, I need to confirm the early return still passes through a finally that cleans it up rather than leaving it open.

Beyond this file, I should look at callers that pass in a transaction and may have relied, knowingly or not, on the save method committing for them. After this change they must commit themselves, or their writes will be lost when their own transaction ends. Callers of the sell-off paths may also now see errors where they previously saw success.

Tests should pin down several behaviours. When `SelectCount` fails inside a caller's transaction, that transaction is still usable and the caller's earlier writes survive. The save method, given a caller's transaction, neither commits nor disposes it, while it still commits and disposes when it opens its own. A forced `UpdatesellOffData` failure leaves no order row behind when the method owns the transaction, and returns an error either way. A stale `UpdateTime` returns the concurrency message without changing the stored order.